The InteractableObject constructors and its Heal method take parameters with meaningless names like "v", so reading a call site or the method body doesn't show what is being passed. Give these parameters descriptive names, with no change in behaviour.

Today the two named constructors of InteractableObject take a string called v that is stored into name. Heal takes an int called v that is added to hp and then capped at hpMax. None of these names tell a reader that one is the object's name and the other a heal amount. I'm renaming the constructor string to objectName and the Heal argument to amount. I'm not renaming the field, because name is already what the rest of the class uses. The two-argument constructor's int v1 stays as is: it is never read there (hp is set to 0 regardless), and its intent is unclear, so giving it a name now would be a guess.

This is a rename only. Assignments, the hp values of 80 and 0, and Heal's hpMax check all stay the same. The one way it can break a caller is C# named arguments: any call written as v: would stop compiling. So I still need to search the project for such calls. No new test is needed beyond the existing ones still compiling and passing.